The add-on windows (style transfer, item movement, store inventory), the web camera capture and the mail service locate their assembly files by gluing the application startup folder and the module file name together with a hard-coded backslash. That is brittle: it depends on the Windows separator and gives a malformed path if the startup folder ends in a separator. The add-on path should be built the standard, platform-aware way, so the add-ons load reliably from the startup folder. A missing file should still raise the same "Not Registered Assembly File!" error.

Each add-on entry point here does the same thing. StyleManagement_frmTransferStyle, frmItemMovement and frmStoreInvertory, the web camera capture and the mail service send each build addonfile with string.Format and a literal backslash between Application.StartupPath and the module name (ModuleStyleManagement, ModuleWebCamera, ModuleMailService). Then each checks File.Exists and throws JalvaNiaException("Not Registered Assembly File!") before calling Assembly.LoadFile. The manual separator is the weak spot. It ties the code to Windows paths and doubles the separator if the folder already ends in one.

I'll switch all five sites to Path.Combine(Application.StartupPath, module). It is the smallest change and picks the right separator. I'm not pulling the repeated lookup into a shared helper. The sites differ in what they do afterwards, and keeping each one separate keeps the change easy to review. The existence check and the exception message stay exactly as they are. One edge case to note: Path.Combine returns the second argument unchanged if it is rooted. So a module name that is an absolute path would now be used as given instead of being appended. That is probably fine, but the module name constants still need a look.

The mail code nearby has the same habit. It takes the file name by splitting on backslashes, which should become Path.GetFileName. It also routes UEmailAttachments through AddStreams rather than straight into attachments. Tests should pin down several things. With the add-on files present and full rights, the style windows open with their arguments and the camera returns an image. With the files missing, the menus stay off, no mail goes out, and the style calls throw JalvaNiaException. Each mail overload should deliver its attachment names.